The product entity's management-unit ID (IDUnidadGestion) is nullable, but every product has to belong to a management unit. Callers keep null-checking it or passing nulls around. It should be a plain required long, while the underlying foreign-key storage keeps working unchanged.

Today IDUnidadGestion is a long? that passes straight through to the untyped Fk() helper. Its nullable type suggests the relationship is optional, which is probably not the intent. Unlike IDTalleria or IDImagenPrincipal, there is no navigation reference next to it in this class. I'd rather not change how Fk stores values, since the other keys rely on it. So I'll make the public property a non-nullable long and adapt at the boundary. The getter returns Fk() ?? 0. The setter maps 0 back to null, so "unset" still looks the same to the storage and change tracking. A real value of 0 can't be told apart from unset, but that is acceptable only if 0 is never a real ID here, and I still need to confirm that.

Callers that pass null, check HasValue, or read .Value will no longer compile. I'll need to update them, and probably any mappings or DTOs as well. Tests should check three things. A new entity reads 0. Setting a non-zero value round-trips. Setting 0 leaves the stored key null.